In Reporting Services mode, PostW discards the business object's response and hands back a single zero byte. Callers therefore cannot see what was posted, unlike in the other modes. Adding a file to the server in that mode also seems to go through the post path, not the add path. PostW should return the real response bytes in every mode, and adding a file should be handled as an add.

Today the Reporting Services branch of PostW calls sysproInstance.CallBusinessObjectPost, ignores the string it returns, and gives back new byte[1]. The test around PostW expects exactly that: only the non-Reporting-Services branch checks the XmlIn echoed in the result. I want that branch to UTF-8 encode the returned string so it matches what the other modes give. With that in place, the XmlIn assertion on the PostW result no longer needs to sit inside the route check. It can run unconditionally and the byte[1] expectation goes away. PostW_Byte still throws "not supported" under Reporting Services, and that check stays.

SetupAddFileToServer in Reporting Services mode currently calls CallBusinessObjectPostFileToServer. That is a post, not an add. I plan to call CallBusinessObjectAdd with the file's text and XmlIn. The test then checks that the recorded Method is "Add", alongside the existing XmlIn and XmlParameters checks. Separately, the Encore and WCF branches of the post-file path pass the file contents and XmlIn to TransactionPostW in swapped order, so those arguments need fixing as well. I can't be sure every fake behind the tests records a "Method" part for each route, so that still needs a look. The tests should pin down the echoed XmlIn on PostW for every route and the Add method for the file upload.